The MSAA selector code is hard to read and search because many of its identifiers and comments are misspelled. Examples include isElemetEquPrm, IAccesable in several variable names and a doc comment, foreagroundObj, forgroundObj_IAccess, clhdNumb, chldHanlers and parentChildsForLasrFinedObject. Several loop variables also have vague names such as cht_o and tmp_o. Anyone grepping for "IAccessible" or "Element" misses these places. The spelling should be corrected and the unclear names made descriptive, with no change in behaviour. A comment that only guesses how the trailing '*' on truncated values is used should state it plainly once that is confirmed.

The selector-building path (GetElInd and the loop that climbs accParent to fill XML_Selector) and the search path (FindAccessibleChild, SelectIAccessibleChildByNumber and the root-down walk) share the same recurring typos. There is the IAccesable spelling in findChlds_IAccesable, NodeIndex_IAccesableChild and countChlds_IAccesable, the helper isElemetEquPrm, the foreagroundObj and forgroundObj_IAccess pair, the clhdNumb parameter with its chldHanlers array, and parentChildsForLasrFinedObject. None of these names changes what the code does. They only make it harder to search and to read next to the real COM type IAccessible.

Beyond spelling, two names actively mislead. In GetElInd, cht_o is the candidate child in the loop over IAccessible children, so I will call it chld_o. That matches findChlds_* and the chld variable from the preceding foreach. tmp_o is worse. It is a MSAAObject built on Prnt_el with child id 0 and then reused for every simple child by setting accChildId. Calling it prnt_o says what it actually wraps, which is the parent's IAccessible addressed through a child id. The loop variable in FindAccessibleChild gets the same chld_o name for consistency. chldHanlers holds whatever AccessibleChildren returns, IAccessible objects or simple ids, so chldObjects fits better than a corrected "Handlers".

I am doing this as a rename only, with no restructuring. Both GetElInd and FindAccessibleChild repeat the same split into findChlds_IAccessible and findChlds_Id, and GetElInd has two long rectangle comparisons. Folding those into shared helpers is tempting, but it would mix a behaviour-sensitive refactor into a cosmetic change. The 1-based indexing per kind and the rule that the last match wins in GetElInd are subtle enough that I want them untouched here.

Scope needs checking. isElemetEquPrm and SelectIAccessibleChildByNumber are private static, so every caller should be in this class. I still need to grep the project for the old names, including any reflection or string-based lookups and any named-argument call using clhdNumb, before I trust the compiler alone. Comments that mention old names must move too. The explanation near dtInitRow refers to isElemetEquPrm by name. The Russian summary on MSAAObject says IAccesable, and the inline comments around forgroundObj_IAccess use both the variable name and the misspelled type. I will leave other wording, such as "Finded" in parentChildsForLastFindedObject, apart from the obvious "Lasr", so the names stay recognisable to people who know the code.

Separately, the comment on property truncation says the trailing '*' is "presumably" read as a wildcard by ClassWildcard. Before I state that as fact I need to confirm it in ClassWildcard's matching logic. If it holds, the hedge goes and the 250-to-101 character example stays as it is. The truncation code itself, with its under-100 check and the Substring(0,100) plus '*', is not touched.

Because nothing should change at runtime, the useful check is that the project builds and that existing behaviour around indices holds. If there are tests, they should pin down three things. Selector generation writes the same accIndex values: 1-based among IAccessible children, with the last match winning. Otherwise it writes 1-based among simple ids, and leaves the field empty on -1. The search must resolve the same elements from an existing saved selector, including the case where a simple child id is matched through the reused parent object.